Oracle schema export and import through the external exp/imp tools report success even when the tool fails, so a broken dump or a failed restore goes unnoticed. Also, schema setup and script execution misbehave in a few cases. After schema creation, the follow-up statements run under the privileged administrative connection rather than as the new schema's own user. A SQL script whose last "/" terminator has no trailing newline leaves its final block unsplit. A script file saved as UTF-8 with a byte-order mark keeps the BOM character at the start of its text. These failures should be reported clearly, and scripts should run correctly as the schema owner.

Right now the export and import routines build an "exp" or "imp" command line, call Executor.ExecWaitWithCapture, and throw away its return value. Whatever the tool does, the method returns normally unless something in the call itself throws. I want to keep the return value as an exit code. If it is not zero, I throw a DWCoreException that names the schema and the code. The existing catch block probably wraps or logs it. I still need to check that it does not swallow the exception, because the point is for the failure to reach the caller.

In the schema-creation path, the code calls Init("de-DE") and then builds a PL/SQL block that counts USER_OBJECTS. USER_OBJECTS only makes sense when the session belongs to the schema owner. Before that point the connection string builder still holds the admin credentials and DBA privilege. So I rebuild m_ConnectionStringBuilder from its full string (ToString(true), which probably includes the password) and then set UserID to SchemaName, Password to m_Password, and DBAPrivilege to Default before Init. Changing fields on the old builder would carry over state I don't control, so I rebuild it instead.

The script splitter normalises line endings and then swaps "\n/\n" for a marker. A "/" on the last line with no newline after it never matches, so I add a newline to the end after normalising. This adds at most one empty trailing line, which the splitter should already treat as blank. When the file is read, UTF8Encoding(true, true) still leaves a leading U+FEFF in the string from GetString. I trim it with TrimStart so the first statement parses cleanly.

Tests should check these cases. A non-zero exit from exp or imp throws an error that names the schema. The queries after creation run as the schema user. A script ending in "/" with no newline splits into the expected statements. A BOM-prefixed UTF-8 file gives text with no leading U+FEFF.